Other parts of the program need to know where a variable's value labels come from: a named list, a file, or the label text itself. They also need the name involved, read the same way the import writes it. Today no shared place answers this on the grid form, so each caller would have to parse the text separately and could get it wrong.

The import writes a variable's value-label text in one of three forms. It can be a list reference with a prefix and a list name, a file reference with a prefix and a file name, or plain label text, possibly followed by a trailing marker. The prefixes and the marker come from StringTable entries 427778, 476995 and 36888. I want a single Friend function on GridForm that takes that text and returns an ImportModels.ValueLabelSource. It hands back the name ByRef, so that callers reaching the grid form through DocumentWindows.GetLabelResolver share one parser.

The function trims the text and strips the trailing marker if it is there. It then tests the list prefix before the file prefix. If one matches, the name is whatever follows the prefix. If neither matches, the source is Inline, and the name becomes the trimmed original text, not the body with the marker removed. Tests should cover each prefix, the marker with and without a prefix, text with surrounding whitespace, and a prefix followed by nothing, which gives an empty name.